The window tests need to generate sample media and probe exported files from inside the UI callbacks, for example checking the duration of an export after it finishes. Today the shared test media helper blocks on ffmpeg's async calls on whatever thread calls it. On the window's UI thread that can hang the test run forever. Make these helpers safe to call from the UI thread as well as from ordinary test threads.

Right now `InitFF`, `Make` and `Probe` all call `GetAwaiter().GetResult()` straight on the tasks that `FFmpeg.InitAsync`, `FFmpeg.RunAsync` and `MediaInfo.ProbeAsync` return. On a plain test thread there is no synchronization context, so this works. On the Avalonia UI thread, any continuation inside those methods that captures the context probably posts back to the dispatcher. The dispatcher is blocked waiting for that continuation, so nothing moves. The fix that fits without rewriting the callers is to start each call with `Task.Run` and wait on that. The async work then runs on the pool with no context to return to, and the blocking wait can finish. Making `Probe` async would force every test assertion to change, so I'd rather keep the sync signature.

There is a subtle edge case in `Make`. It probably runs from static field initializers, such as `Long` in the window test classes, while the `Media` type itself may still be initializing. If the lambda on the worker thread reads `FF`, it waits on the type-initializer lock that the calling thread holds, which is another deadlock. So I read `FF.FFmpegPath` into a local first and capture that and `args` instead of `FF`. `Probe` runs after setup and can keep using `FF`. A test should call `Media.Probe` inside `Ui(...)` and still complete.